The spawner class has an unclear, generic name that clashes with the levelManager's own `spawner` property. It should be renamed to a clearer name so the type and the property are easy to tell apart. The levelManager must keep finding and exposing the spawner in the scene exactly as it does today.

Right now levelManager declares a public property called `spawner` whose type is also `spawner`. In Awake-style setup it fills the property with FindObjectOfType<spawner>(), next to the lookups for playerController and camController. Having the property name and the type name be the same makes the code harder to read, and the bare name says nothing about what gets spawned. I'm renaming the class to itmSpawner, since it probably spawns items. Inside levelManager only the property's type and the generic argument of FindObjectOfType change. The property keeps the name `spawner`, so anything that reads levelManager.spawner keeps compiling.

The class file itself also needs renaming, and Unity expects the MonoBehaviour's file name to match its class name, or the component reference in the scene breaks. Any other scripts that mention the old type name need a look too. To check the change, I'd confirm the scene object still carries the component and that levelManager's `spawner` is not null once the level loads.